The settlement view controllers, and the helpers they call, name their methods with a "Prog_" prefix: InitUI, SeltDeskBg, ShowSettleMent, ShowScore, FailEffect, SucessEffect, ShowPingju, ShowSpecialBgEffect and OnClick, plus the sound-helper and settlement-script calls. The prefix carries no meaning, makes the code harder to read and search, and sets these methods apart from the rest of the codebase. These methods should drop the prefix consistently across the base class, every settlement controller and the helpers they call. The comments that name them should be updated too. Behaviour must stay exactly the same.

The five-player settlement controller overrides a set of virtual methods that all carry the "Prog_" prefix: Prog_InitUI, Prog_SeltDeskBg, Prog_ShowSettleMent, Prog_ShowScore, Prog_FailEffect, Prog_SucessEffect, Prog_ShowPingju and Prog_ShowSpecialBgEffect. It also has a private Prog_PingJu. It wires Prog_OnClick onto each desk background, and it calls Prog_PlayEffectSound and Prog_PlayBgMusic on PririRexSoundHelper and Prog_PlayJzdFiveSettleMentEffect, Prog_StartCheckLuckyBox and Prog_StartPlayPingjuAnmition on PririRexSettmentScript. Why the prefix is there is unclear. It adds nothing, and it keeps these names from matching the plain names used elsewhere.

Most of these are overrides, so renaming them in this one file would break the build. The virtual declarations in the shared base controller have to be renamed at the same time, along with every sibling override. The four-player controller, the WangSan controller and the other four-player variant need the same treatment. The same goes for the helper methods on the sound helper and the settlement script, and for the OnClick target the delegates bind to. I'll do this as one coordinated rename, not through forwarding shims or old-name aliases. Shims would leave two names for each method and let the old ones creep back in, and nothing outside the project seems to need the old names. I still need to check for reflection, string-based lookups or SendMessage-style calls that use these names, because the compiler won't catch those.

I'm deliberately leaving Prog_InitView alone. The constructor calls base.Prog_InitView() and keeps calling it by that name, so this rename covers only the listed methods and not every prefixed name in the base class. I need to keep the scope exact so I don't half-rename something.

The comments matter too. Several of them explain ordering by naming methods. Slot 5 has to stay the five-player background because SeltDeskBg and ShowSpecialBgEffect depend on the last slot. The remove-then-add handler pattern exists so that calling InitUI again doesn't stack duplicate click handlers. SucessEffect only receives positive scores from ShowScore. ShowPingju re-enables the effect root because ShowSettleMent hid it. If these comments kept the old names, they would point at methods that no longer exist, so I'll update them along with the code.

None of the logic changes. The removal and re-addition of the OnClick handler still build delegates on the same method, so the one-handler-per-background guarantee holds. PingJu still treats a round as drawn only when each of the first five entries is exactly the string "0". A score of zero still shows neither the win panel nor the loss panel. The scores only reach the panels once the view exists. Because OnClick is a very common name, I'll also check that it doesn't collide with an existing member or an engine callback in the class hierarchy. If it did, the delegate might bind to the wrong method.

Verification starts with a clean compile, which proves every override and call site was updated together. Behaviour tests should then confirm nothing moved. PingJu returns true only for five exact "0" entries, and "00" or "-0" are not draws. ShowSettleMent sends draws to ShowPingju and everything else to ShowScore. A second call to InitUI still leaves exactly one click subscription per background. ShowSpecialBgEffect(true) toggles the effect on background 5 and restarts the music, while false does not restart it.